The season calculation in TimeManager is uneven: months 1–3 give season 0, 4–7 give 1, 8–11 give 2, and December alone gives 3. Each season should cover exactly three months, numbered 1 to 4, so the calendar and season events make sense.

Right now `season` is computed as `month / 4`. That is integer division, so `Mathf.Floor` does nothing here. With `month` running 1 to 12 it produces a lopsided split: three months in season 0, four in season 1, four in season 2, and only December in season 3. The comment above it describes this split accurately, so the behaviour is deliberate. It is just wrong for a calendar. The fix is to shift the month to zero-based, divide by 3, and add 1. That gives even three-month seasons numbered 1 to 4, which matches the 1-based style already used for `month`. Dividing by 3 without the shift would still misplace the boundary months, so the shift is needed.

The range changes from 0–3 to 1–4. Anything that indexes an array by `season`, or checks for season 0, probably needs a look. That includes any season-change event logic in ThrowEvents. There is also an edge case at the year rollover. If `month` can briefly be 13 before `year` advances, this formula yields 5. I need to check where `month` wraps. A test should map every month from 1 to 12 to its expected season, and should pin down the boundaries at 3/4, 6/7 and 9/10.